The linear-feature width test edits the sample's 地类图斑 class by adding a 线状地物宽度 field and an empty value to every record. The sample now declares that field itself, as a float, so the edit breaks the data. The test should use the sample's own field and only recode the 劳动路 parcel as 农村道路.

Today LinearParcelWidthIsComputedFromShape passes a lambda to EditedSample. For lines under "类|地类图斑|", it appends ",线状地物宽度:Float" to the class header line (where l == s). On every record line it swaps "|0702|农村宅基地|" for "|1006|农村道路|" and appends a trailing "|". That made sense when the sample had no width field. The sample is probably being extended with more layers and fields for the new survey-tool jobs, and the 地类图斑 class now seems to carry 线状地物宽度 as a Float already. Adding it again would give a duplicate field, and the extra "|" would shift the record values out of line with the header.

So I leave the header and every other class untouched and keep only the land-class replacement on record lines. The test still depends on the 劳动路社区 parcel being 农村道路 with a 400×200 shape. I update the comment to say the width field comes from the sample. The assertions on the computed width should stay as they are.